The shared confirmation and stamina-purchase dialogs have no automated coverage. Nothing checks that a caller's confirmation text actually appears in the confirm dialog, that its Cancel and OK buttons run the caller's own handlers and close the panel, or that the stamina buy dialog opened from the HUD shows the price and remaining buys taken from the config tables and closes on Cancel. Many screens, such as removing a friend or buying stamina, depend on these dialogs, so a regression would break them silently. I want tests that pin this behaviour down.

The common tests already drive the UI through Script: they tap paths, wait for panels, and read text from Show, as in the tip panel test that checks "Privileges opens at level 40". The confirm dialog that CUIPanelContral.ShowConfirmDialogWithOKCancel opens has no test, and neither does the buy panel. I'll add two facts in the same style and won't touch any production code.

For the confirm dialog I'll call ShowConfirmDialogWithOKCancel directly, as a friend-removal caller would. I'll pass closures that append "ok" or "cancel" to a string. Appending, not assigning, matters. Over two rounds, Cancel and then OK, the string must read exactly "cancelok". That proves each button fires only its own handler and fires it once, and that nothing is left over from the first dialog. After each tap I'll let two frames pass and assert that panel 6001 is no longer visible through IsUIPanelVisiableByID. I'm inferring that 6001 is the confirm panel's id, so I still need to confirm it in the panel registry. The text check looks for "PanelMain/content:" followed by the caller's message in the Show output.

For stamina, tapping the HUD's TopContainer/SP/BtnAdd should open CommonBuyPanel. Its PanelHasTimes section should then show "VIP 0: 2 buys left today" and "Buy 120 stamina?". I'll note in a comment which table rows feed these numbers: config.csv type 3, fun_config 300100, fun_config_cost 3001000. That way a later table edit explains a failing test. I wait 40 frames first so the HUD has settled, which is probably when the add button becomes tappable. The test ends by tapping btnCancel and asserting that panel 1625 is hidden. It doesn't press OK, so it spends no gold and doesn't change state for other tests.